The Scalping plug-in code carries clutter that makes it harder to read. The symbol-loading loop declares locals that nothing uses. In the square-off routine, the loop over registered instances names its variable `i`, so it reads like a counter. We want this file tidied as part of a cleanup across the plug-ins, with no change in behaviour.

In the symbol-loading routine, I see `noSymbolLines`, `totalSymbols` and `startTime` declared before the loop over `_symbolInput`. From what I can follow, the rest of the method never reads them. They are probably left over from progress or error-reporting work that was never finished. I'll drop them. Before I do, I'll search the whole method to make sure none of them is used further down, because otherwise the build breaks. The other locals stay: `i`, `errorLine` and `timeString`.

In the square-off routine, the foreach variable is called `i`, but it holds the registered-instance info, and only its `AlgoInstanceId` is read. I'll rename it to `instanceInfo` and update that one reference. The routine then sends only the first "Square Off" action to each instance, and it logs only a success. I'm leaving that logic alone. This matches the renames in the sibling plug-in files: `plugIn_InstanceData` becomes `instanceData`, `flag` becomes `isUpdated`, and `validatePera` becomes `validateParameters`.

Nothing here needs a new test, since behaviour is unchanged. The checks are that the project compiles with no unused-variable warnings for these locals, and that square-off still targets the same instance IDs.